The AnimationHandler script is hard to read and easy to misread. A float timer carries the "mi" prefix that the rest of the code uses for ints. Locals have vague names like `str`, `num`, `@int`, `tmp` and `game`. Several locals are named `gameObject`, which shadows the component's own property. The fruit-clearing loop on release uses a hard-coded bound, and there are dead null assignments and redundant casts. I want this cleaned up so the code says what it means, with no change to gameplay, timing, scoring or animation behaviour.

The field `miWaitingCount` drives the idle logic in `Update`. It accumulates `Time.deltaTime`. Past 2.5 s with `mbAnimation` set, it clears the animation flag. Past 5 s with no animation, it plays "Waiting" and shrinks the held fruit by 0.05 on x and y. It is a float, but its "mi" prefix matches `miCount` and `miAnimation`, which are ints. Anyone reading `miWaitingCount > 5f` could think the comparison is integral. I'm renaming it `mfWaitingCount` everywhere it is read, reset or incremented: in `Update`, both mouse-up branches and the reset method. The related manager script has the same problem with `miTileWidth`/`miTileHeight`, so those get the same `mf` treatment there to keep the convention consistent.

The locals are the bigger readability problem. `str` holds the "playMode" pref in two places, so it becomes `playMode`. In `setDanceAnimation`, `num` and `@int` are the current score and the stored "HighScore", so they become `score` and `highScore`. That makes the band checks (above high score, below 7000, 7000–15000, 15000–25000, 25000 and up) read directly. `tmp` is a ±1 mirror for pointers left of world x 0, so it becomes `side`. The worst case is `GameObject gameObject = _manager.getBallFruit()`, which appears in the release branch, the drag branch and `setDanceAnimation`. On a MonoBehaviour that local hides the inherited `gameObject` property. Anyone editing nearby could easily touch the wrong object. I'll call every such local `ballFruit`, matching the manager's accessor, and do the same for `game` in the idle-shrink block.

In the release branch, the loop that destroys and nulls `marrObjects` runs to a literal 7. I'd rather bound it by `marrObjects.Length`. The loop then follows the array if its size ever changes, and can never index past the end. The array is probably allocated with seven slots, so behaviour is unchanged. I still need to confirm that declaration, because a larger array would now be cleared fully.

There are two dead writes. In `setDanceAnimation`, `gameObject = null` after `Destroy` only nulls a local that is about to go out of scope. The same looks true of `drag = null` in the next-fruit swap, since `drag` appears to be local there. I'll double-check that it isn't a field before dropping it, because then the null would matter. The `(float)` cast on `miCreateBallFruit / 60f` is redundant: dividing by a float literal already promotes. The first-fruit delay of 85/60 s and the later 2/60 s are unaffected. In the manager, the `as LinkedSpriteManager` / `as SpriteAtlasDataHandler` casts after generic `GetComponent<T>()` add nothing. The `as GameObject` inside the explicit `(GameObject)` instantiate cast of `_nextFruit` is likely just as redundant, depending on how `_nextFruit` is declared.

I'm deliberately not restructuring anything, such as merging the two mouse-up branches or caching `GetComponent<Animation>()`. Those would be reasonable later, but they change evaluation order and belong in a separate pass. Keeping this purely mechanical means I can check it by reading it rather than by replaying levels.

Since nothing should behave differently, the checks are about sameness. The bear should still go idle to "Waiting" after 5 s and clear after 2.5 s. The held fruit should shrink by the same amount. Releasing without a valid aim should only cancel the drag. Arcade should still skip level increments and the every-fifth-level WorldScene jump. The end-of-game dance should pick the same clip and sound for scores on each band boundary, such as 6999, 7000, 14999, 15000, 24999 and 25000, and for a new high score. A compile pass will catch any missed rename of the waiting counter.